Several methods in this repository helper class declare locals that are never used: an unused id read from the reader in the tag-loading loop, another in the product-instance loop, and two Databases instances that are created and never touched. These produce compiler warnings and clutter the data-access code. Clean them up without changing behaviour.

The tag-loading loop reads "TagID" into `id` via `ReadColumn<int>` and then ignores it. `CreateTag(rdr)` builds the tag, and the loop skips rows where it returns null. In the products method and the user-lookup method, `var databases = new Databases();` is created and never referenced. In the product loop, `id = rdr.GetInt32(0)` is assigned and never read. Dropping the unused `id` and both `Databases` constructions should be harmless, though I still need to check that the `Databases` constructor has no side effects the code relies on.

For the `GetInt32(0)` call I am more cautious. I keep the call and discard the result instead of deleting it. That way the reader still touches column 0 on every row, so a non-int or null first column still throws as before and access order is unchanged. The tag loop's `ReadColumn` I remove entirely, because `CreateTag` probably reads the columns it needs itself. That is worth confirming. Existing tests for tag loading, product instances and user lookup should pass unchanged, and no new tests are needed.